The import tests feed Latin placeholder text where real Sapir and Alma exports carry Hebrew call numbers, so they never show that Hebrew category and call-number text comes through an import intact. Reader imports have two gaps as well. The house number is not saved with a reader, and nothing checks what a second reader import leaves behind. I want the tests to use realistic Hebrew data. Imported readers should keep their house number, and a new reader import should leave only the readers from that file. These are the cases librarians actually meet.

The Sapir book test writes a tagged barcode1.txt in Unicode with "CA:?AB?CD?" and expects Category1 to be "DCBA", with the question marks dropped and the letters reversed. The XML variant passes "?CU?" as cutter and expects "CU". The Alma test uses the call number "813 AB CD" and expects it split into Line1 "813", Line2 "AB" and Line3 "CD". Every one of these is Latin text, so a regression in how the importers handle Hebrew characters, their direction or their encoding could pass unnoticed. That handling is the whole reason for the reversing and splitting logic.

I will replace the placeholders with Hebrew. The Sapir case becomes "?אב?גד?" and should yield "דגבא". The XML cutter becomes "?כהן" and should yield "כהן", unreversed, which matches how the old placeholder was treated. The Alma call number becomes "ילדים 823 רול". It should stay whole in Category1 and split into "ילדים", "823" and "רול" in Line1 to Line3, so the line order follows the string order. The Alma file and the Sapir XML file are written as UTF-8 and the Sapir tagged file as Unicode, so these tests also cover decoding. I am not changing any expected counts, messages or picture assertions around them.

For readers, the Sapir reader module fills RPH2, RFAX, RSTR, RADR and the other fields into newRow, but it never writes RHN. The parsed house number is simply lost. The fix belongs next to the RSTR line: assign RHN truncated with Mid to 30 characters, as the neighbouring short fields are. Then Dana's row can assert RHN "12" between RADR and RREM. I still need to confirm that the tagged input in that test supplies the house number the parser turns into "12", and not only the "Herzl 12" address.

The second reader assertion covers repeated imports. After the first import has loaded two readers, I run ReadSapirReader again on a file that holds only "RFN:Rina" with RID 779. DataReader should then hold exactly one row, with RFN "Rina". Calling Single() makes the test fail if old readers survive, and also if the import adds nothing. I think the importer already clears DataReader before it loads, but I need to check that. If it does not, the clearing has to go in the reader module and not in the test.

Related work in other areas is going in at the same time. The delete-database path should also clear DataReader, and a later book import should still fill custName and color. frmEditConf should split chosen paths at "/" as well as "\". Tab selection should activate the MDI child, not just focus it. Those have their own tests and do not affect this file.

For this file, the tests should pin down several things. Hebrew category text from a Sapir tagged file comes out stripped and reversed. The XML cutter is stripped but not reversed. An Alma Hebrew call number keeps its word order across the three lines. RHN is stored on an imported reader. A second reader import replaces the earlier set and does not add to it.